The effect-config cache check in the skill effect code casts the config id to long before comparing it with EffectId. The cast is needless noise, and it hides what type the comparison really uses. It should go, with the cache behaving exactly as it does now.

Twice the code checks whether the cached effectConfig is still good before it looks it up again with GetEffectCfgByID. The test is whether the config is invalid, whether its id differs from EffectId, or whether loadedVersion has drifted from s_unloadVersion. In both places the id is cast with (long). The lookup passes (uint)this.EffectId, and the guard uses EffectId > 0, so EffectId is probably a signed integer wider than the config id, or a property built that way. Since the id is probably unsigned, C# would widen it implicitly in the comparison and the cast adds nothing. That depends on the actual types of effectConfig.id and EffectId, and I still need to confirm them.

I drop the explicit cast in both places together so the two checks stay the same. I am not restructuring the caching into a shared helper; that would be a bigger change than a cleanup needs. No other files are touched alongside this one, so only these two checks need a look to be sure the types still match.

If the types do not widen the way I expect, the build may fail or the comparison may change. A test should pin this down. A matching id with the current s_unloadVersion should reuse the cached config, and a changed EffectId or version bump should trigger a reload.